The handler for selection changes on the class list box is named `ObjLB_SelectedIndexChanged`, but no `ObjLB` control exists; the list is `ClassLB`. The mismatch makes the code harder to follow and slows anyone tracing which handler drives the instance list. The handler should be named after the control it serves, with no change in behaviour.

When the selection in `ClassLB` changes, the handler clears `InstanceLB`, fills it again, and selects index 0 if any items were added. The handler's name, `ObjLB_SelectedIndexChanged`, looks like a leftover from an earlier name for the list box. The neighbouring handlers use the control's real name, `ClassLB_MouseEnter` and `ClassLB_MouseLeave`, so this one stands out. I will rename it `ClassLB_SelectedIndexChanged`. That is the name the designer would generate, and it matches the other handlers.

The rename has to cover three places: the method declaration, its closing `// ObjLB_SelectedIndexChanged` comment, and the `+= new System.EventHandler(...)` wiring in the designer initialisation. If the wiring is missed, the build breaks, so the compiler catches that one. I still need to search the project for any other reference to the old name, such as a direct call from elsewhere. A quick manual check is enough to confirm the change: selecting a class still refills the instance list and selects its first entry.